When the new-player teaching restarts after a return from combat, the assistant panel is shown again. One click on its next button now runs the teaching step several times, because the listeners pile up on every show. Each click should advance exactly one step, and the last step should close the teaching and reset it.

The assistant view runs Init from OnEnable, and Init adds a click listener to the next button. The teaching panel hides the assistant when the teaching ends and shows it again when it restarts. Every re-enable therefore adds one more listener, and a single press runs TeachAct once per listener. I'll move Init into OnInit, which runs once, so that hiding and showing the view no longer re-registers anything. I could instead clear the listeners before adding them in Init. But the same pattern sits in the function guide page, the extract panel and the flash panel, and the consistent fix is to do the one-time setup in OnInit. Anything Init does that must refresh on each show should probably be checked separately.

The tutorial test already plays through to the hall after combat. There I'll assert that the assistant shows the welcome text again. Two clicks on next_btn should then close NewPlayerTeachPanel and leave curStepIndex at 0. That proves one click runs one step and that the state resets.